The travel-time calculation for the case of a path that enters a black-route segment uses cryptic local names (pbsd, fbsd, fbsds). This makes the formula hard to read and review. The names should say which distance each value holds, and the computed time must stay exactly the same.

In this branch the code takes two coordinate differences. One runs from the first black point to the destination, and the other from the origin to the first black point. It turns each into a planar length through a Vector2 of X and Z and its magnitude. The origin leg is divided by speed and the black leg by blackSpeed, both are scaled by 1000, and the sum is cast to long. The abbreviations hide which length goes with which speed, so a swap would be easy to miss. I'm renaming them to pointToBlackStartLength, fromToBlackStartDis and fromToBlackStartLength so each name matches its partner, pointToBlackStartDis.

This is a rename only. The expressions, the division order and the cast all stay the same, so behaviour cannot change. I'm avoiding a wider refactor, such as a shared helper for the length. The same cleanup of unclear names is happening alongside in the camera-visible-tile code. A test should check that time is unchanged for sample from, to and blackPoints values.